The shooting-star background effect does not work. Stars never carry over from one tick to the next, so nothing actually travels down the screen. Moving a star fails at runtime because its position cannot be changed. Removing an off-screen star during the pass can throw or skip the next star. A star near an edge can read past the edge of the work layer. I want stars that persist, fall smoothly at 25 updates per second, and are replaced once they leave the screen, with the count staying at 50 and no exceptions.

Right now `intervalFun` creates a fresh `stars` array every time it runs. The interval calls it 25 times a second, so each call starts with an empty list, fills it to 50 new random stars, and draws them once. Nothing survives into the next tick, so `line.y += speed` never builds into motion. I'm moving the `stars` declaration out of the local function so the closure captures one list that lives as long as the effect does.

Even with a persistent list, the move step fails. Each star is built as an anonymous type, and anonymous-type properties are read-only. Assigning to `line.y` through `dynamic` throws a binder exception instead of updating the star. I could define a small mutable class, but the rest of this code treats stars as `dynamic` and `JsArray<dynamic>`, and `System.Dynamic` fits that style. So I'm building each star as an `ExpandoObject` and setting `x`, `y` and `length` as members. The same random ranges and comments stay in place.

The removal logic is also wrong. The `foreach` walks `stars` directly while `splice(lines_i, 1)` takes elements out of it. That probably invalidates the enumerator, and if it doesn't, it still moves everything up by one. On top of that, `lines_i` is incremented after a splice, so the index stops matching the element being visited and the wrong star gets removed next time. I'm iterating over a `ToArray()` snapshot so the live list can shrink safely. I'm also incrementing `lines_i` only when the star is kept, so after a removal the index still points at the slot the next snapshot element occupies. Stars that leave the screen are dropped, and the top-up loop brings the count back to 50 on the next pass.

The drawing code indexes `WorkLayer.ActiveLayer[line.x + i]` and `ActiveLayer[(int)line.y - filling + 1]` with no bounds. Once stars actually move, `y` grows past the bottom, and `x + i` can pass the last row as well. The character lookup a few lines later already wraps its row index in `Utils.clamp(0, WorkLayer.ActiveLayer.Length - 1, ...)`. I'm applying that same clamp to every `ActiveLayer` index in the cursor-position call and in the `console.log` repaint of the underlying character. The explicit `(int)` casts are needed because the values are dynamic. Clamping means a star at the very edge draws on the edge row instead of throwing, which is acceptable for a decorative effect.

I'm also adding a `break` right after the per-star pass. That exits whatever loop encloses the fill-and-draw work inside `intervalFun`. Before, nothing was kept between calls anyway, so spinning there did no harm. Now that state persists, each interval tick should do exactly one frame: top up, move, draw, cull, then return so the next call carries on. I still need to check the header of that enclosing loop to confirm that one pass is what it was meant to do. I also need to check that no other code relies on it repeating.

A test should check several things. A star's `y` should go up by `speed` across consecutive `intervalFun` calls. The list should never hold more than 50 stars and should return to 50 after stars are culled. Two stars that pass `canvas.Item2` in the same pass should both be removed, not one removed and its neighbour skipped. A star placed so that `x + i` or `y - filling + 1` falls outside `ActiveLayer` should draw without throwing. It's also worth confirming that a single call returns promptly rather than looping.